The per-patient summary window (the one opened from BT_RIEPILOGOCF, listing codice fiscale, patient, dispensings, packs, taxable amount, VAT and gross) has an export button that writes the grid to a semicolon-separated text file through a save dialog. This export is no longer wanted and should go away. The window itself should keep working exactly as before: it opens, shows the period label and lists the same patients with the same figures. The tests that cover this summary need to keep checking those rows without relying on a saved file.

Right now the summary-by-patient form has a BT_EXPORT_Click handler. It opens a SaveFileDialog with a .csv default extension and calls GV_Assistiti.ExportToText with a semicolon separator in Text mode. The test for the two summaries currently answers that dialog with SaveAs("assistiti"), deletes assistiti.csv beforehand and compares the file's lines, header included, against the expected patients. Once the handler and the button go away (and the now-unused System.Windows.Forms import with them), that path is gone and the test has to find another way to observe the data.

I'll read the grid directly in the dialog callback. I take the GV_Assistiti cells through the existing Cells helper, walk RowCount, and join each row's cell values with ";" into a patients array. After the dialog closes I assert on that array. This keeps the same expectations for the three rows: ESPOSITO ANNA, GALLO MARCO and GRECO SOFIA with their amounts. The header line "Codice fiscale;Assistito;…" drops out, because the grid rows carry only data. I could have kept exporting through some other route, but the point is that the form no longer exports. Reading the grid is also closer to what the user actually sees.

There is one thing to watch. The amounts such as "35,48" came out of the text export as display text. Joining raw cell Values relies on them formatting the same way, so the cell values probably need to be strings or to format with the same decimal comma. The products export in the other summary stays as it is, so its File.Delete and file comparison remain. The test should pin down that BT_RIEPILOGOCF still opens "AIRDettxCF", that the label is set, and that the exact rows and their order are unchanged.